The dialog code sets hint text on its text boxes through a property the referenced Avalonia TextBox does not appear to accept, so the services probably fail to build. The same hint text ("85..120", "0") should still show in empty boxes.

In this service the hidden raw-entry TextBoxes are built with object initializers. Each one sets MinHeight, FontSize, Padding, VerticalAlignment and IsVisible = false, plus a PlaceholderText of "85..120" or "0". That member is probably not on TextBox in the Avalonia version this project references, where the hint property is called Watermark. The simplest fix is to keep every initializer as it is and only rename that member to Watermark, with the same strings. Hint text is a single string property, so nothing about behaviour needs to change.

The other partial files of AvaloniaDialogService use PlaceholderText too, including the Expand/Contract amount box that clears its hint with null and the Spot_BinFactor field. They need the same rename or the build still breaks. I still need to check that nothing else calls members that do not exist. A build is the real check. A small UI test could also confirm that an empty box shows "0" as its hint.